Calling E a second time on a session that is already running or finished should just be refused. Today the refusal happens inside the error handler, so a duplicate start quick-stops the live session before throwing. Callers need a rejected second start to leave the existing session untouched.

Right now E checks `this.aal != Op.U` inside its try block. Any exception in that block goes through b(), which quick-stops the session, and is then rethrown. So the "Session already started." InvalidOperationException is thrown, caught by the same handler, and a session that is running gets torn down only because a caller started it again. The guard is meant to protect the session, but its position makes it do the opposite. The fix is to move the state check in front of the try so the exception leaves E before the cleanup path is ever entered. I am not adding a special case in the catch that looks at the exception type, because that would tie the cleanup to the message or type. The sibling start methods with the same shape get the same move.

The summary comment needs to say that a refused start leaves the session as it is. Everything after the guard keeps its current behaviour: the move to Op.T, launching through XI, and the wait. A test should start a session, call E again, expect InvalidOperationException, and confirm the state is still Op.T or later and that b() never ran. A second test should show that a failure after the guard still quick-stops the session.